When a ladder file is imported, its moe names are thrown away entirely. So values that have no moe name in the current ladder stay unnamed. Import should fill in moe names for values that lack one, as it already does for display names, and should keep any moe names the ladder already has.

Right now the reader handles an "M" line only when bImport is false. On Open it sets the moe name from the file through find_val_rec(...).set_MoeName. On Import the line is skipped altogether. The header comment says the same: display names are filled only where a value has none, and moe names stay those of the ladder. That is an all-or-nothing rule. It protects existing moe names, but it also drops names that would have filled gaps. The display-name path already follows the gentler rule, so I'll give moe names that same "only if empty" treatment and keep the stamp and revision untouched as before.

I'll always look up the val_rec for an "M" line. The name gets set when the operation is not an import, or when the value has no moe name yet. The check for an existing name uses hasMoeName(), which probably still needs a look to confirm it exists and treats an empty name as none. An Open keeps its current behaviour. I'll update the comment to match. A test should import a file into a ladder where one value already has a moe name and another has none. It should then check that the first name is unchanged and the second is filled. It should also confirm that Open still sets both.